Saving a device file into the library works the first time, but later saves go to the wrong folder. Each save leaves the protocol suffix stuck on the library root path, even when the save dialog is cancelled. The next save, of any protocol, then builds its folder from an already-suffixed path. Every save should use the library root plus only its own protocol's suffix.

Right now the save branch switches on protocolType.Text and, for "FF", "PA", "HART To Modbus" and "DP", appends "FF", "PA", "HART" or "DP" straight onto the FileLibsSavePath field before handing it to the FileLib constructor. Nothing resets the field afterwards, so the suffix stays. A second FF save would target a path ending in "FFFF", and a PA save after an FF save would end in "FFPA". Whether ShowDialog returns true, false or null makes no difference, because the field was changed before the dialog opened. The default case returns early, before any append, so unknown protocol names never touched the path.

I'll copy FileLibsSavePath into a local savePath at the start of the branch, append the suffix to that copy, and pass the copy to FileLib. I could instead strip the suffix back off after the dialog closes, but that is fragile: it has to cover every exit path and would still break on an exception. Keeping the field read-only here is simpler. The existing comment that says the suffix goes on the field needs rewriting. I should check whether other code reads FileLibsSavePath and expects it to carry a suffix. A test should save twice in a row, including across different protocols and after a cancelled dialog, and check that FileLib gets root plus a single suffix each time and that the field is unchanged.